The private helper in the drag-and-drop slot scripts (DropSwapItem and DropSwapShortcut) is called GetDropSprite, but it returns the GUIItemCollector of the dragged object, not a sprite. The misleading name makes the drop handlers harder to read and maintain. It should be named for what it returns.

In DropSwapItem, the helper takes the PointerEventData, looks at pointerDrag (the object the drag began on) and returns its GUIItemCollector, or null when there isn't one. Its own doc comment describes exactly that, yet the name says "sprite". DropSwapShortcut carries an identical private copy with the same misleading name. I'll rename both to GetDroppedCollector and update every call site: the one in DropSwapItem's drop handling and the two in DropSwapShortcut.OnDrop.

I could merge the two copies into one shared helper. That would be a bigger change, though, and this is meant to be a pure rename with no change in behaviour. Both methods are private, so nothing outside these classes should break. It's still worth a quick search for the old name, in case reflection or string lookups use it. No new test is needed beyond the project compiling and drag-swapping working as before.